The CRM activities dashboard's Refresh still builds its stored-procedure parameters with the old Italian-named DataType members (Stringa, Intero, Booleano). The data-access layer now uses English names such as String, Int and Boolean, and the rest of the CRM code is moving to them. This dashboard should use the same names so it stays consistent and keeps building.

On Refresh, the handler takes Entity.GetDataParameters("Refresh") and adds four values: UtenteLogin, TipoAnagrafica (mapped so Tutti goes to the procedure as Nessuno), IsSOL set to false, and IdAgente set to 0. These are typed as DataType.Stringa, Intero and Booleano. The list then feeds CreateTempTableSP for CRMCruscottoCRMAttivita. The need is only the type names. The sibling dashboards and the mail and agent code are moving to DataType.String, Int and Boolean, so leaving the old names here would break or at least diverge.

I only rename the type members. Parameter names, values, order, the Tutti-to-Nessuno mapping, the procedure name and the sort "StartDate DESC, IdAttivita DESC" all stay as they are, so the procedure gets the same arguments. I map Stringa to String, Intero to Int and Booleano to Boolean. Elsewhere Char and Text become String, but this file uses neither. I should still check that String binds a login of any length the way Stringa did. A test should check that Refresh still returns the DettaglioAttivita table and an empty NoteAttivita, and that a Tutti selection still reaches the procedure as Nessuno.